The generated AST node and builder code is full of redundant casts, such as `(object)x == null` null checks and re-casting `Origin` to its own type. This makes the code noisy and harder to read and review. Clean these out across the builders and validators without changing behavior.

In `PgUnloggedStartOption`, `MemberValidation` checks `(object)unlogged == null`, and `BuildImpl` tests `(object)base.Origin != null` before returning `base.Origin.Copy(CopyTrackerToken)`. The `(object)` cast forces a reference comparison so that any user-defined `==` operator is skipped. Removing it is safe only if `PgLoggedUnloggedKeyword` and the builder's `Origin` type do not overload equality in a way that changes a null comparison. I still need to check that for each type I touch. If a type does overload it, that overload must already handle null correctly.

I drop the casts and use `Origin` in place of `base.Origin` in the condition, matching the builder files that already write `Origin != null`. I am not replacing them with `is null`, because plain `==` keeps the style consistent with those files. The same cleanup applies elsewhere: `(bool?)null` in ternaries, where the target type already supplies the typing, and casts on `Copy` or builder results that already return the right type. Tests should confirm that a null member still throws `ArgumentNullException` with the parameter name "Unlogged", and that building with and without an origin gives the same nodes as before.